The fight screen's setup no longer fits the views it feeds. The beast stats view stopped taking an element, the relic list should refresh when relics change, and the resets counter should show the run's own resets, which persist between fights.

Today this setup passes the beast's display name, stats, identity.element and true to beastView.SetBeastStats. That method now takes only displayName, stats and revealAll, so the element argument has to go. Another screen derives revealAll from whether the element is non-null. Here the old call already passed true, so I keep it. This screen always reveals everything, while that one reveals only when an element exists.

relicListView.SetRelics now expects a VoList<Relic>, because that list raises onListChanged and the view can refresh itself. Setting an item through the indexer raises nothing, though, so any code that replaces a relic in place must call NotifyChange. I don't want to widen fightManager.relics' declared type from this file. Instead I cast it, assuming the runtime object is a VoList. That assumption still needs checking, since a plain list would throw InvalidCastException when the screen opens.

resetsCountView should read RoguelikeToolbox.I.runState.avatar.resets. Run setup now fills that to startingResets, so it carries over between fights. A test should confirm that the counter shows the run's resets and that adding a relic updates the list.